The Ctrl+Shift+F shortcut opens the lucky-items list screen as a modal dialog, which locks the main draw window until the list is closed. The list should open as a non-modal window owned by the main form, so the operator can keep using the main window. Reopening it must also work.

Right now the handler behind Ctrl+Shift+F creates an InnerFixForm, sets its ParentForm to the main form and calls ShowDialog(this). That disables the owner until the list closes. The existing test only checks that Answer sees an InnerFixForm, so it never catches the blocking. The fix is to call Show(this) instead. The owner link stays in place, so the list remains tied to the main form, but the main window stays usable.

The test has to show the main form first, because under Mono only a shown owner gets disabled by a modal screen. Otherwise a regression to ShowDialog would pass. It runs the shortcut twice to prove the screen reopens after a close. Each time it checks that main.Enabled is true, finds the single visible InnerFixForm among OwnedForms, and checks that dgvLuckyItem has one row per CurrentSchema.LuckyItems entry. After Close it checks the list is no longer visible and main is still enabled. At the end it calls SchemaManager stop and disposes main.